The dynamic symbols service fills its symbol menu from a thread-pool thread. Loading the stored settings is fired off in the background from the constructor, and that same path then populates the menu items. So the observable collection and the SelectedSymbolTypeChanged handlers get touched off the main loop, which UI bindings do not tolerate. Calling Init from the app also runs the whole load-and-fill sequence a second time. I want the settings read once in the background, and the menu filled on the thread that calls Init, after the settings are available.

Today the constructor starts `Task.Run(InitializeAsync)`, and `InitializeAsync` simply forwards to `Init`. `Init` awaits `GetItemsAsync` with `ConfigureAwait(false)`, stores defaults through `AddOrUpdateItemAsync` when nothing is stored, and then calls `PopulateItems`. Because of the `Task.Run` and the `ConfigureAwait(false)`, `PopulateItems` runs on a pool thread. It fills `_dynamicSymbols`, an MvxObservableCollectionEx that the view binds to, and it can raise handlers that subscribers expect on the main loop. A caller that awaits `Init` repeats the data store read, possibly stores defaults again, and populates again.

I'll split the two jobs. `InitializeAsync` becomes the private loader and only reads or creates `_settings`. The constructor keeps the task it returns in a readonly `_settingsLoaded` field. `Init` awaits that task without `ConfigureAwait(false)`, so it resumes on the caller's context, then calls `PopulateItems`. This keeps the early background start, so the data store latency overlaps with startup, while confining the menu work to the caller's thread. I rule out marshalling `PopulateItems` to the main thread from inside the loader, because that would tie the service to a dispatcher. Awaiting a stored task is simpler, and it is fine to await more than once.

If loading faults, the exception now surfaces from `Init` instead of disappearing into an unobserved task. The setters can still throw before loading finishes, so I keep that comment, reworded. Calling `Init` twice would run `PopulateItems` twice, so I still need to check whether it clears before adding. A test should pin down that `GetItemsAsync` runs exactly once, that defaults are stored once when the store is empty, and that items appear only after `Init` and on the awaiting thread.